When the remote SQL service answers with an error status, the call quietly returns an empty string. Callers read that as "no rows", and the failure leaves no trace. An error response should be treated like an unreachable server, and the status and error text should be logged so failures can be diagnosed.

Today the method reads the response body and returns it only when IsSuccessStatusCode is true. Otherwise it returns "". The class comment promises "InternetYok" only when the server cannot be reached. So a 500 from the service, which probably carries an SQL error message in the body, looks exactly like an empty result set. Callers then proceed as if the query succeeded with no data. The body with the actual error is thrown away.

I'll keep reading the body as before. On a non-success status I'll write the service name, the numeric status code and the body through LogIslemleri.SistemLog, then return "InternetYok". That way callers that already handle that sentinel take their existing failure path, and I avoid inventing a new return convention every caller would have to learn. I still need to check the callers: any that tested for "" to detect errors should be switched over.

A test should pin two things. A 4xx/5xx response yields "InternetYok" and produces one log entry containing the status. A 200 with an empty body still returns "".